The user-action report, which lists who created which accounting voucher, stock document and cash/bank sheet, fails to return rows. Its queries look up user names and cost-centre names in the shared main database under an old name, AlmasMain, but this installation's shared database is FentedorMain. The report should again show every voucher, stock document and payment sheet in the chosen range, with its user name and centre name, and its filters should keep working. This matters because administrators rely on the report to audit who entered what, and when.

The form builds one query from three unioned parts: vouchers from Sanad, stock documents from Factor1 and cash/bank sheets from Payment1. Each part joins the year database's table to the user table and the Markaz table through a three-part name. That name is hard-coded as AlmasMain..[User] and AlmasMain..Markaz. On a server whose shared database is FentedorMain, that prefix points at a database that is not there, so SQL Server rejects the whole statement and the grid stays empty.

The cause is only the database prefix. The column logic, the CASE labels for F_Kind and P1_Kind, and the optional WHERE built from strComp, the user code and the date range are all correct. So I am changing only the prefix, to FentedorMain, in all six joins. The sysPrintCheck currency and bank lookups need the same rename, so the shared database name stays consistent across forms.

I could instead read the main database name from a setting or a connection-level variable, so that a rename never touches query text again. That would be the cleaner long-term design. But every other cross-database reference uses a literal prefix, and adding indirection in this one form would make it the odd one out. The better course is to do the literal rename now and look at centralising the name across the project as separate work.

I must not change the join semantics along the way. Per the existing comment, the voucher part uses a LEFT OUTER JOIN to [User], so a voucher whose creator is missing still appears. The stock and payment parts use inner joins and drop such rows. All three use an inner join to Markaz. [User] has to keep its brackets because it is a reserved word. Other forms probably still reference AlmasMain. I should search the project for any remaining occurrences, because one missed prefix fails in the same way.

A test should insert one Sanad, one sale Factor1 (kind 10) and one receipt Payment1 (kind 1), all with number 9101, user 1 and centre 1, on consecutive dates. It should then search with user code 1 over that date range. It should expect exactly three rows, labelled as a voucher, a sale invoice and a receipt sheet, in that order, with Radif values 1, 2 and 3. Every row should carry the user name "admin" and the centre "مرکز اصلی", which proves both cross-database joins resolve. A second search should select vouchers only, with the "greater than" comparison on 9100, and expect the single row numbered 9101. That confirms the @No filter still attaches to the right column.